When a pro user opens the Mini FX player from the Window menu, the default layout leaves it unpinned behind a tab at the left edge of the main window. Resting the pointer on that tab should slide the panel out with its pads visible and usable, so a sound can be played straight away. The pads need to show up in that case, and a pad's Play button should start its track.

With the pro panels layout, mnuWinProShowPlayerFx shows the Mini FX panel, but it stays unpinned and waits behind its tab in _frmMainUnpinnedTabAreaLeft. The pads in pnlMiniFxCanvas start hidden, which is fine while the panel is tucked away. The trouble is probably that the pads only get made visible on some other path, such as the panel being pinned or activated, and not when it flies out on hover. So the user sees an empty flyout. The fix belongs in the code that reacts to the unpinned pane sliding out, and I still need to find exactly where that is. Making the pads always visible is the wrong choice. It would ignore the hidden, unpinned state, and the test should confirm the pad is not visible before the hover.

The test sets up one track, "Applause", and writes Player1's FullPath into SettingsMiniFx.xml. It turns on modCommon.bProPanels so the pro panel layout applies, and resets it in a finally block along with stopping the window. It shows the player and asserts the first pad is hidden. Then it moves Cursor.Position to a point halfway across the left tab area and 20 pixels down from its top, and waits until the pad is visible. Finally it clicks btnPlay and checks that FxBoss.Tracks[0] reaches FXPlayState.isPlaying. That last step proves the revealed pad is wired to the right track, not just drawn.